Several comments in the splash screen's key-handling and device-loading code still refer to key types called FMSCStudio and FMSCStudioInitial. The code beside them works with KeyType values such as DemoUse and StarterKit. Anyone reading the comments is pointed at names that no longer match the code. The comments should use the current key type names, with no change in behaviour.

The code near these comments branches on KeyType values. In the configured-key path, it opens the dialog when _pKeyType is KeyType.Invalid or KeyType.DemoUse, but the comment there says a key of type FMSCStudio does this. In the parameter path, the code only checks for KeyType.Invalid, yet the comment says an FMSCStudio key continues without the dialog. In the device-loading section after LoadMaster, the comment describes FMSCStudioInitial as getting only the single eco master device. The conditions below it start with KeyType.Full and KeyType.Admin. The comments look like they were written against earlier enum names and never updated.

I'll rename the key types in each comment to the current names: DemoUse in the first two, and StarterKit in the device-loading one. In the first comment I'll also note that the empty key counts as DemoUse, since the surrounding text is about which keys still open the dialog. I still need to confirm that the device-loading condition actually has a StarterKit branch that adds only the eco master, so the comment matches it. No code changes and nothing else depends on comments, so there is no behaviour for a test to pin down.